The test scene never checks per-language font sizes. When the language changes, a localized title should take the size set for that language (German has its own). Any language without an entry should fall back to the text's own size. An object with no modifiers should accept a localize call quietly. The scene setup also needs a shared way to fill private serialized fields, which only tests can do today.

Today the tests set private serialized fields through `Play.Inspector`, a helper in the test-side `Play` class. The scene-building `Program` now has to do the same thing before any test runs. It must set `gameS3Prefix` on the notification downloader and the `modifiers` lists on the localized title. So I am moving that helper next to `EngineHost.Find` as `EngineHost.SetSerialized` and updating the existing call sites for planet, arrow, lamp, the top bar's `top` and `countryCode` to use it.

For the localization test, `OnLocalizeFontSizeModifier` records the text's size in `Awake`. `ApplyLocalizationModifier` looks for a modifier whose `CountryCode` matches `LocalizationManager.CurrentLanguageCode` and otherwise restores that recorded size. The test switches to "de" and expects 30, then to "pl" and expects the default of 36. It relies on setting the language code to fire the localize callbacks. I still need to check that the callbacks fire, and that the `text` field on the title is actually wired to the `LocalizedTitle/text` child.

Because the language code is static, `Play.NewRun` should reset it to null so one test's language cannot leak into the next. The edge case is an `OnLocalizeDisposer` with no modifiers at all. Calling `OnLocalize` on the "Unmodified" object has to do nothing rather than throw on an empty or null list.